The editor can load a JSON file into its text view, but nothing the user sees there can be saved. Users need two ways to save. One writes the view back over the JSON file they loaded. The other writes the view to a text file they choose. If no file is loaded, or the save dialog is cancelled, no file should be written.

Today Form1 has one button, Button1 ("Load JSON File"). It is wired through a property setter that attaches its Click handler, and it fills RichTextBox1 from a chosen file. I plan to add Button2 ("Save JSON File") and Button3 ("Save As Text File") beside it. Each gets the same setter pattern so that assigning the control hooks up Button2_Click and Button3_Click, and each is added to Controls in InitializeComponent. Save JSON needs the path of the loaded file. The load handler probably has to keep that path in a field so the save can reuse it without asking again. Save As opens a save dialog and writes RichTextBox1.Text to the chosen path.

The edge cases are the ones worth pinning down in tests. Saving with nothing loaded must write nothing, even if the box holds text. Cancelling the Save As dialog must also write nothing. The round-trip tests check what lands on disk. One alters the loaded file on disk and then checks that Save restores the view's content. Another loads JSON and saves it as .txt, then checks the text matches. The existing Click and Choose/Cancel helpers drive the dialogs.